The unhide command in this file, and the matching hide command, name their two id collections column1 and column2. These names say nothing about what the lists hold, which makes the hide/unhide pairing harder to follow. I want the lists named for their contents, with behaviour left exactly as it is.

The unhide code collects field-of-view ids through HelperFunctions.CollectFOVids. It then collects the lines in the "IfcLineElement.AxisGroup" group through CollectFOXids, appends the second list to the first, and passes the merged list to GetHiddenElementIds. The names column1 and column2 read like leftovers from a table and give no hint of what each list holds. That matters here because the comment warns that the group name must match the one the hide command uses. I rename column1 to fovIds and column2 to groupLineIds. The first list still receives the second through AddRange, so the merged list goes by fovIds even though it also holds the group lines.

The hide command has the same pair of variables. It passes them to GetCanHideElementIds, so I rename them there in the same way to keep the two files in step. The change is a rename only. The calls, the group string and the filtering all stay the same, and no new test is needed beyond confirming that both commands still build and act as before.